When the module driver sees a pressure or temperature ADC code outside the valid window, it reports it with the shared "wrong pressure/temperature measurement mode" flags. That misleads users and callers, because the fault is a bad code. Each case should be reported as its own pressure-code or temperature-code error in the module's status.

Right now, when PressureCode is below 10 or above 16777206, the driver ORs Devices.DeviceStatus.WRONG_PRESMEAS_MODE into DeviceStatus. TemperatureCode uses the same window and sets WRONG_TMEAS_MODE. Those shared flags describe a measurement-mode problem, not a corrupt or saturated code, so anything that reads the status draws the wrong conclusion. The driver is moving to a module-specific status type. The NaN/infinity check elsewhere is also switching from MANUFACTURE to a Malfunction member. So I map these two checks to dedicated PCodeErr and TCodeErr members rather than keep borrowing the generic mode flags.

The comparisons and the SPV comments stay exactly as they are, and the flags are still OR'd without clearing, as the comment says. The status type needs those members, and it's probably worth a look that the unqualified DeviceStatus resolves to the type and not the property. Whatever decodes or displays status bits probably needs updating too. A test should show that 9 and 16777207 set the matching flag, that 10 and 16777206 do not, and that the pressure and temperature flags are set independently.